When switching admin tabs in a module, a page's first showing can wait on the server while clicks still get through. If one of those clicks opens another module and closes this one, the tab change is still announced on the closed module and fails. A closed module should ignore it.

Today ModuleMainDocklet's PageTabs_SelectedIndexChanged reads PageTabs.SelectedTab and, when its Tag is an IAdminPage, announces the change. A page that waits on the server on its first showing lets clicks through. One of them can open another module, which disposes this docklet before the selection event finishes, so the handler keeps working on a disposed control. The simplest fix is a guard at the top of the handler that returns when IsDisposed is set. Nothing after that point makes sense for a closed module. Catching an exception further down would only hide the real problem.

The test should reproduce the order of events without a server. I add two AdminPages to a docklet hosted in a Form. On the second page I hook VisibleChanged so that, once the page becomes visible, the docklet is disposed. That stands in for the click that slips through. Then I show the host and set the private PageTabs' SelectedIndex to 1 through Person.Field. The test asserts the docklet is disposed.